RunTimeEvent's handling of internal events is hard to read. The switch that maps an internal event code to a breakpoint-level name compares against the bare numbers 1001 through 1007. setPublicName evaluates the public-name expression with a bare 255 as the length. A reader has to guess what each number means, and the same values are repeated elsewhere in the client with nothing linking them. The code should say what each value stands for: task prefix, record suffix, verification, maximum length, and so on. Behaviour must not change, and every code must still map to the same breakpoint-level string.

In RunTimeEvent, the method that returns a breakpoint-level name switches on internalCode when the event type is ConstInterface.EVENT_TYPE_INTERNAL. The cases are literal integers. 1001 and 1002 return the task prefix and suffix levels, 1003 and 1004 the record prefix and suffix, 1005 and 1006 the control prefix and suffix, and 1007 control verification. Each one picks the _FM variant when fullName is set. Any other code falls through to the internal-handler level, and the full form has the code appended. setPublicName trims the result of evaluating exp as DATA_TYPE_ALPHA with a length of 255. Nothing here is broken. The problem is that the numbers carry meaning but have no names.

I plan to add private constants in the class, named after the breakpoint levels they select. TASK_PREFIX through CONTROL_SUFFIX cover 1001–1006, VERIFY covers 1007, and MAX_LEN covers 255. I'll use them in the case labels and in the evaluate call. Private const ints are compile-time constants, so they are valid case labels and the switch compiles to the same thing. I considered pointing the cases at the ConstInterface breakpoint strings, but those are the outputs, not the codes. I could also make the constants shared, but the same tidy-up in the other classes (ArgumentsList's MAX_LEN, FlowMonitorQueue's FLOW_REC_START, the message ids) keeps each constant local to its class. I'll follow that pattern rather than add a shared definition here. The internal codes probably also appear where events are created, and it is worth checking whether a central definition already exists before adding another.

There are a few edge cases to keep in mind. The default branch must keep appending the raw internalCode, and the mapping between each code and its level must stay exactly as it is, without any swaps. MAX_LEN has to stay 255 so public names are evaluated and trimmed the same way as before.

A test should call the name method for each code from 1001 to 1007, with fullName both true and false, and check it gets the same strings as now. It should also use an unknown code, for example 1008, to confirm the default output still includes the number. For setPublicName, a public event whose expression gives a padded string should come out with the same trimmed name.